The substitute-replacement check in the BOM entity still compares the component inventory's MpsFlag with the bare number 1. The inventory's MpsFlag is becoming a typed enum in BAS.BE, so that comparison no longer fits. The check should use the enum's "MPS planned" value. It must still reject replacing a component whose inventory is a phantom (虚项).

Right now the check throws CheckException -1011097 when ComponentPart.Inventory.MpsFlag == 1. The inventory item now exposes MpsFlag as EnumProMPSFlag, cast from the MpsFlag column, so an enum is being compared with the literal 1. The fix is to compare against BASBE.EnumProMPSFlag.EnumMpsFlag. That value is 1, so behaviour stays the same, and the file already has the BASBE alias. Another option is the (int) cast that one MO entity uses, but that keeps the magic number. The sibling BOM entities use the enum member, so I'll match them. A missing or null MpsFlag column reads as 0, which maps to EnumProFlagNone, so such a component is still allowed.

The using for SelsaRo.U8.WELNOREN.DO also looks unnecessary. I'll drop it, and then a build should confirm that nothing in the file needs it. A test should pin two cases: a component whose inventory MpsFlag is 1 still raises -1011097, and one with 0 passes this check.